The demo host shows the factory settings control as an ordinary tab beside the other library controls. The real host does not present it that way: it is a dialog, opened on demand the way the serial port settings are opened from the communications setup. The demo should show factory settings as a modal window opened by a button, so it behaves the way the real host does.

Right now Program builds a TabControl and calls AddTab once per control type, FactorySettings included, then adds the tabs to the form. A 250 ms Timer calls UpdateControl on whatever the selected tab's first control is. That makes factory settings a permanently mounted, polled view. Since it is meant to be a dialog control, the way TargetComSetupControl opens the serial port settings, the demo misrepresents how a host uses it. I'll drop that tab and put a "Factory Settings" button docked at the top of the form. Its Click handler gets a fresh control from ControlGenerator.GetControl with the FactorySettings type and the version. It casts the result to SvControl and calls Init with the same packet and version, then hosts it in a new Form sized to the control's Size and shown with ShowDialog.

I create the control on each click rather than once up front. Once the dialog closes and is disposed, the control probably goes with it, so reusing it would likely fail. The timer keeps calling UpdateControl only on the selected tab, so it never touches the dialog. I should check that adding the button after the tab control, with Dock Top, lays out correctly and the button doesn't cover the tabs. I'll also update the file's header comment to mention the dialog. A test should confirm the tab list no longer includes Factory Settings and that clicking the button opens a modal showing an initialized control, repeatably.